Three problems in the player globals. The bin sell rate always reads as 0.5, so anything that changes the stored rate has no effect. Unlocked badges load from a save with the wrong dates, because the date parts are read in the wrong order. Shop data can only be saved by passing a slot number explicitly. Badge dates should survive a reload, and the sell rate should reflect the stored value.

Today `GetBinSellPercent` returns a hard-coded 0.5 and ignores `_binSellPercent`. The reset sets that field to 0, so any code that adjusts it is probably invisible to callers. I'll have the getter return the field. The catch is that returning it as-is would drop the effective rate to 0 after a reset, so the reset default has to become 0.5 at the same time. A test should pin that a fresh reset still yields 0.5, and that a changed field value shows up through the getter. I should check the other places that write `_binSellPercent`, since they will now matter.

For badges, each saved date is split on '-' into three parts. Those parts are currently passed straight into `GameTimeObject(year, month, day)` in order. The stored form is probably month-day-year, so I'll map part 2 to the year, part 0 to the month and part 1 to the day. I need to confirm against the code that writes the string. Equal dates are dictionary keys, so a round-trip test of save and load should check that each badge comes back with the same date.

Finally, `SaveShopData` gets a default slot of 0 so callers can omit the slot.